When updating a product that has no folder link, the update fails with DB_FAILED. The basic field edits already made to the tracked entity stay pending in the shared context, so the next unrelated SaveChanges quietly persists them. A failed update should leave nothing behind.

In this update method, the basic fields are copied onto the tracked updateProduct entity first. Only then is ProductFolderLinkEntities searched for a row matching dbProduct.ProductId. If that lookup returns null, the method returns DB_FAILED without saving. However, _entities is shared, so the modified values stay on the change tracker and go out with whatever SaveChanges runs next. The existing comment says exactly this. I'd rather roll those edits back at the failure point than reorder the method, because the fields may already be set by earlier code that I'd have to restructure. Resetting the entry's CurrentValues from its OriginalValues with SetValues is the smallest way to undo only this entity's changes.

One edge case: SetValues restores scalar properties only. Whether any navigation or related-entity changes are made earlier in the method still needs a look. I'll update the comment to match the new behaviour. A test should update a product that has no folder link, expect DB_FAILED, call SaveChanges on the same context, and assert that the product's stored fields are unchanged.